A toy rod whose three contact points form a triangle with two equal sides, such as the two longest being the same length, is not recognised. The middle side length comes out wrong for such shapes. It should always be the true median, so these rods are detected.

Before checking the rods without twoTouchPoints, the manager takes the three side lengths d1, d2 and d3 in millimetres and computes max, min and a "median". The median is the first side that equals neither max nor min, and otherwise d3. That works for distinct sides, but it breaks when two sides tie. With 30, 30, 10, both d1 and d2 equal max, so d3 = 10 is returned and the median equals the minimum. The comment even says d3 is the fallback on ties. The value handed on for matching is then wrong, so an isosceles rod probably never matches.

I will use the branch-free median of three, max(min(d1,d2), min(max(d1,d2),d3)). With a tie it gives the tied value, and it avoids exact float equality checks. The same ternary also appears in the rod and found-rod side-length code and needs the same fix there, or the two sides of the comparison would disagree. A test should place a rod whose two longest sides are equal and assert that it is detected.